The local names in TestManager.GetXueWeiQuest are misleading. The list taken from the data table is called as if it held only acupoints, but it holds every node, and the variable used to draw the wrong answers is named like a generic acupoint. Rename these locals so the code reads as what it does, with no change in behaviour. This is part of a wider naming cleanup across the project.

GetXueWeiQuest loads every DB_Node with Data.GetData into a local called dbxuewei_list. It then filters that list into all_list, keeping only entries where Has(NodeType.XueWei) is true. The name suggests the list is already acupoints, but the filter right after it says otherwise. Later, the local db_xuewei is drawn at random from all_list inside a do/while until it is not already in info.mNodeList, and is then added as one of the wrong options. Calling it by a plain acupoint name hides that role.

I am renaming dbxuewei_list to node_list and db_xuewei to wrong_node. These are purely local renames, so no callers are affected and the loop bounds, the Contains check and the Random.Range draw stay the same. I am not restructuring the selection loop, because this is only a readability pass like the other renames in this sweep. A test only needs to confirm that the generated questions are unchanged: each question holds the right answer plus distinct wrong nodes, all of them of XueWei type.